The check that decides whether the machine is Windows 7 is too broad. For a non-server 6.x system it accepts any minor version of 1 or higher, so later 6.x releases such as 6.2 and 6.3 are treated as Windows 7 and get its behaviour. Only 6.1 should count. The same helpers also leak native and registry resources. Session user and domain name buffers are never freed, and the ViewClient and RunOnce registry keys are opened but never closed. An agent that runs for a long time should not build up handles or memory.

The version helper first returns false in the server case. Its comment says the later test, Major == 6 and Minor >= 1, is true for any non-server 6.1 or higher within major 6. That is the fault: 6.2 and 6.3 pass a check that is meant to identify 6.1 alone. I am narrowing it to an exact Minor == 1 and dropping the comment that described the wide match. Environment.OSVersion can report a lower version on systems without a compatibility manifest, so the numbers this code sees still need a look. An exact match is still the only form that fits what the helper claims to detect. A test that can inject a version should pin 6.1 as true and 6.0, 6.2 and 6.3 as false.

In the session loop, WTSQuerySessionInformationW allocates the user and domain buffers, and nothing ever releases them. Marshal.PtrToStringUni copies the text into managed strings, so I can call WTSFreeMemory on both pointers right after those two calls, before the strings are used. The query return values are not checked. I still need to confirm that WTSFreeMemory tolerates a pointer left zero by a failed query.

For the ViewClient lookup, OpenSubKey's result is never disposed. Wrapping it in a using block covers every exit, including the early return true from inside the foreach, and a null key inside using is harmless. The StartsWith call stays case-sensitive and culture-dependent, as its comment says. In the pending-reboot probe, the key from RegistryUtil.GetRegistryKey is used inline and dropped. I am holding it in a local, reading the value names, and closing it before the loop. The surrounding try still catches a missing key as it did before. Other files get the same cleanup for ServiceController and DirectoryEntry objects, so this file follows the same pattern of releasing what it opens.